The SDK's XML doc comments and inline code comments in the object-storage guard are full of internal requirement IDs such as "(REQ-OS-001)" and "(REQ-OS-027)". The sibling object-storage and payload sources have the same problem, with REQ-NP and REQ-DM IDs and section references like "§12". These tags point at a requirements catalogue that SDK consumers cannot see. They also leak into the generated IntelliSense and API docs, where they are noise. The comments should read as self-contained explanations with every requirement or section tag gone. Their substantive meaning and the code's behaviour must stay exactly as they are.

StorageGuard is the single validation authority for the object-storage arms. It rejects malformed bucket ids, bad object keys, reserved metadata prefixes, unsupported tiers, inconsistent replication, unknown regions, data-residency violations, inverted byte ranges, unhonourable encryption requests and invalid lifecycle transitions. Nearly every summary and WHY comment on these members ends with a parenthetical requirement tag. Examples are "(REQ-OS-032)" on EnsureBucketId, "(REQ-OS-022)" on EnsureObjectKey, "(REQ-OS-016/031)" on the residency check and "(REQ-OS-029)" on the encryption guard. The comment on ReservedMetadataPrefix and the prefix-rejection summary also carry "(REQ-OS-001)".

These IDs are meaningful only to whoever holds the internal spec. For a published SDK, the doc comments become the user-facing API reference. A bare "REQ-OS-027" tells a consumer nothing, and it ties the comments to a numbering scheme that can drift. The prose around each tag already states the rule: "Tier support is a provider-gated capability", "reserved system metadata keys are not addressable by tenants". So the tags carry no information a reader needs.

I'm going to delete just the parenthetical and leave the sentence intact. A couple of tags sit mid-sentence, and there I need to keep the sentence grammatical. In the ReservedMetadataPrefix summary the tag comes before "Object keys and prefixes", and in the prefix summary it comes before "A prefix under the reserved prefix". In those spots I drop the tag and keep the full stop. In the two inline comments I remove the tag and leave the trailing "; reject…" and "; an…" clauses as they are.

I considered moving the IDs into a separate trace attribute or a comment block so the traceability survives. I'm not doing that, because the task is to stop exposing them, and any mapping back to the spec probably belongs outside the shipped source. Rewording the comments more broadly is also out of scope, since the goal is a mechanical cleanup that doesn't disturb the documented behaviour.

The same cleanup has to happen across the rest of the object-storage and payload sources so the codebase is consistent. StorageIdentifiers carries REQ-OS-032. PayloadWrappedDekEnvelope and PayloadKeyStatus carry REQ-NP tags, and PayloadAad carries REQ-NP and REQ-DM-Q001. PayloadAuthenticatedReader uses "§" section references. The multipart publisher's invariant list is prefixed with "P3:", "P5:" and similar labels. That list also contains `I_rewrite &lt;= 2^24`, an internal symbol. I'll restate it in plain words as the object's chunk count being at most 2^24. Where a tag begins a sentence, as in "§9.4/§10.4: the commitment key…", I'll capitalise the first remaining word.

Every edit is confined to comments. No signatures, exception codes such as "TIER_NOT_SUPPORTED", message strings or conditions change. Existing tests should therefore pass untouched, and that is the real check: the build should succeed with no new doc warnings, and the guard tests should be unchanged and still pass. A useful follow-up is a simple repository grep, or a lint test, asserting that no "REQ-", "§" or "P<n>:" tags remain in the SDK sources. That would keep the IDs from creeping back in.